When a screen part instance whose inner label has been edited in place is pasted from the clipboard's text or duplicated, the copy does not reliably behave as an independent copy of the original. This affects both the first state and a state added on a button's Click. Each copy should show the original's values, such as its label text and font size. Undo and redo should restore the page exactly. A later edit of the original or of a copy should change only that one, in the editor and in the screen when it is saved and reopened or played.

This builder compares a source view element tree with a target tree and emits operations that make the source match the target. There are four kinds. Resize and Set are created through OperationFactory with null as their first argument. Move, in AddChangePosition, gets a scope string from GetScope. Remove, in AddRemove, also gets a scope from GetScope. GetScope builds an ObjectReference from _rootTarget to the element. Every one of these operations acts on Source or on a control or collection under it, yet none of them is tied to the source root.

That mismatch probably explains the behaviour with screen part instances. An instance's inner label lives inside the instance, so the operation has to say which root the element sits under. With a null first argument, the Set and Resize operations carry no such root. Move and Remove carry a scope computed against the target tree, while the element they address, such as the control passed to AddChangePosition or collection.OwnerObject in AddRemove, is being changed on the source side. When the operation is applied, undone or redone, or written out and read back, it probably resolves to the wrong instance or to no instance. A paste or duplicate of q can then end up sharing or losing q's label edits. The effect could differ between the first state and a state like "Busy".

I want every operation emitted here to be anchored to the source root. I will pass _rootSource to Resize and to every Set call. That covers the bounds branches, the cloneable-null case, the element-copy case and the data-object comparison case. For Move and Remove I will add GetSourceScope, which mirrors GetScope but builds the reference from _rootSource. I will switch AddChangePosition and AddRemove to it. I will keep GetScope rather than changing it in place, because other callers may need a target-relative scope. Its remaining uses still need a look to confirm they really want the target root. Changing GetScope outright would be a simpler edit, but it would silently alter those callers.

Some paths need care. In the bounds branch, the Resize, the Move and the fallback Set can all be produced for one property, and they must share one root. The Move is only produced when _state.AlreadyMoved is false and the control was moved. The Set that removes a cloneable value passes null as the value, so only its first argument changes. If an element's ObjectReference cannot be built from the source root, GetSourceScope will show it. I will also check how OperationFactory.Set and Resize interpret a non-null first argument, to be sure _rootSource is what they expect.

The test extends the part-placement scenario. It edits the instance's label text and font size in place, then pastes q from the clipboard's text and duplicates it. For each gesture, undo must restore the page XML and the shown labels exactly, and redo must restore the post-gesture state. The test then edits q and one copy separately and asserts that only those change. It repeats all of this in a "Busy" state added on a button's Click. It switches back to the first scene and checks its values are intact. Finally it saves the page, reloads it into a fresh SceneEditor, and checks the same values when reopened or played.